The countdown text helper in this presenter is hard to follow because of its names. Its flag is called `soonTime`, but it is true when some unit of time is left, and only when it is false does the text end with the "soon" string. Readers easily flip that logic. The click handler registration also carries redundant delegate wrapping. We want clearer names and less noise, matching the same tidy-up being done in sibling presenters. The text shown to players must not change at all.

Today `_formatTheTime` sets `soonTime` to true as soon as it finds a positive unit, checking days, then hours, then minutes, then seconds. Only the largest such unit is formatted, except that a sub-minute span formats its minutes, which are 0. The suffix is then chosen with `!soonTime ? I18N.Get(soon) : I18N.Get(means)`, so a true flag produces the "remaining" text and a false flag, meaning every unit is zero or negative, produces "soon". The name says the opposite of what the flag means. I'll rename it to `hasTimeLeft` so the suffix condition reads naturally. The `hasTimeLeft || (...)` form in each `else if` is redundant, because inside an else branch the flag is already false. I'm keeping it anyway so the branch structure, and therefore the output, stays exactly as it is. I'm not restructuring the method here. This is a naming pass only, and the existing comments already describe its output.

In `OnLayoutBeforeOpen`, `new Func<IEnumerator>(this._onClickReceive)` can become the plain method group. That relies on C# method group conversion producing the same delegate. I still need to confirm that `AddOnClickCoroutine` has no overload that would make the bare method group ambiguous. A sibling presenter already passes `_onClickReceiveRewardButton` this way, which is encouraging but not proof for this call site.

The same kind of cleanup is happening in related files: meaningful variable names, dropping `.ToString()` on `ex.Message`, and inlining temporaries. This file should stay consistent with those. A test should lock the current strings. It should cover a span with days and hours (day text plus "remaining"), hours only, minutes only, a sub-minute span, an exact zero span and a negative span (both end with "soon"). It should also check that tapping `receiveButton` still starts `_onClickReceive`.